In the cheese-grating minigame, the number of grates doesn't match the number of strokes the player makes. A quick but steady back-and-forth drag can register more or fewer grates than the strokes drawn, depending on how far the finger moves each frame. Each stroke that turns and comes back far enough past its turning point should grate exactly once, at any drag speed, so the cheese wears down predictably.

Right now the anchor is reset to the finger whenever touch 0 is in Began or Moved, and also when it is Stationary before `touched` is set. During a drag almost every frame is Moved, so the anchor keeps jumping to the current finger position. Whether a stroke counts then probably depends on how far the finger travels in a single frame, not on the stroke as a whole. The trailing logic has a second problem: its directions are backwards. After a grate it moves the anchor on leftward moves to `lastPos.x - 0.1`, and before a grate on rightward moves to `lastPos.x + 0.1`. That places the anchor just ahead of the finger in the direction it is already moving, when it should sit 0.1 behind the latest extreme so that only a reversal crosses it.

My plan is to set the anchor from the touch position only on Began. Moved and Stationary may still set it until the touch is registered. After that, only the trailing rule moves it. I'll flip both comparisons. After a grate, a rightward move puts the anchor 0.1 left of the last point; before one, a leftward move puts it 0.1 right of it. I'm keeping the trailing approach rather than adding a speed threshold, because it makes counting independent of speed. Slow drags and very fast single-frame jumps both still have to pass the trailing anchor by 0.1. The comments need rewriting to match. A test should drive three right-and-back strokes at 0.15 units a frame and check that the cheese texture offset advances by exactly three grate steps.